The stack pointer label and the stack panel's address column both hard-code 200 as the stack length when computing displayed addresses. If the memory layout's stack size changes, the displays drift from the real layout and from each other. They should follow the configured stack length.

Right now Update(int stackPt) sets lStack.Text to stackPt + 65535 - 200. The stack panel builds its address column with the same i + 65535 - 200 expression. The literal 200 duplicates the stack length that the memory administrator defines. The comment above Update even claims an offset of 65335, which is just 65535 - 200 folded into one number. I'll replace the literal in both places with Memory_Administrator.STACK_LENGTH from EvraLix.Commet. That keeps a single source of truth, so the two displays cannot diverge, and I'll fix the comment to describe the formula rather than a number.

I could keep a local constant in the interface classes, but that just moves the duplication. Both files need the using for EvraLix.Commet. A test should check that the label and the panel's address column show the same number for a given position. It should also check that the displayed value equals stackPt + 65535 - STACK_LENGTH.